The ASN.1 message classes in the BradaZa namespace start with long blocks of using aliases into Com.Garlabex.Asn1.Runtime. Many of these aliases name runtime types that the file never uses, such as the sequence and set decoders, the choice and decimal types, the generic encoder/decoder and the encoding/decoding exceptions. The runtime these files build against is being trimmed. Because C# must resolve every alias, these dead lines will break the build once those types are gone. Each file should declare only the runtime aliases it actually uses, and it should still compile and behave as before.

This file opens with a using-alias block covering a broad slice of the Com.Garlabex.Asn1.Runtime namespace. The class uses the core pieces: Asn1, the BER decode buffer, decode context and encode buffer, Asn1Boolean, Asn1Integer, Asn1ObjectIdentifier, Asn1OctetString, Asn1UTF8String, Asn1OpenExt, Asn1OpenType, Asn1Tag, Asn1Type, and the Asn1Exception, Asn1MissingRequiredException and Asn1SeqOrderException types. The same block also aliases Asn1Any, Asn1BerSequenceDecoder, Asn1BerSetDecoder, Asn1ChoiceType, Asn1Decimal, Asn1Decoder, Asn1DecodingException, Asn1Encoder, Asn1EncodingException, Asn1OpenExtDynamic, Asn1Sequence, Asn1SeqOfBase and Asn1SetOfBase. It looks like a fixed preamble copied into every message file, whether or not the file needs those types.

Unused aliases are normally only noise. In C#, though, an alias whose target cannot be resolved is a compile error even if nothing refers to it. If the runtime no longer carries those types, this preamble alone stops the file from building. I could keep the aliases and add matching stub types to the runtime. That would keep dead names alive and leave no clear signal about which runtime surface the message code really depends on. So I drop the thirteen unused aliases here and keep every alias the body uses, in its existing order.

The same pattern appears in the sibling message files and in the hand-written helpers. Those hold leftover aliases like InvalidTagException, Asn1EndOfContentsException, Asn1Sign, Asn1EncodingRule, and the Encoder, Decoder and BufferType aliases in the IxmeRen code, plus a using of Com.Garlabex.Asn1.Rules. They all need the same cleanup together, or the build stays broken elsewhere. Before removing each alias I need to confirm the name never appears in the file body. Some names are easy to miss, such as an exception type that only shows up in a catch clause or a throw, or Asn1Sequence used as a base type.

Behaviour should not change, since removing unused aliases only affects name binding. The proof is a clean build of the whole project after the change, with no CS0246 errors from missing runtime types. A round-trip test on a representative message is also useful. It should encode to BER and decode back, with the same field values and the same exception on a missing required field, to show nothing else moved.